The layout and table-refresh code in this form is harder to read than it needs to be. Size values are cast to the type they already have. Widths that are already integers are cast to int before being halved. In the unit-change handler, the saved selected row index sits in a variable whose name suggests a count of lines. A reader has to stop and check whether each cast does anything. They also have to work out what that value really is. I want the code to say plainly what it does, with no change to layout or selection behaviour.

The resize and layout routine repeats one pattern many times. It copies a control's Size or Location into NewSize or NewLocation, adjusts one dimension, and assigns the result back. Every Size assignment goes through a cast to System.Drawing.Size. NewSize is filled straight from properties like label1.Size, agpPersonalInfoCombo.Size and bar4.Size, so it is probably declared as a Size already. I will confirm the declaration before touching anything, because the cast is only a no-op if that holds. If NewSize were some other type, the cast would be a real conversion, and removing it would break the build rather than tidy it.

The radio-button centring has the same problem. Expressions such as (int)NewSize.Width / 2 cast an int to int and then divide. The cast binds to NewSize.Width before the division, so it never changes whether integer division happens. Width is already an integer and the division is integer division either way. An odd width therefore rounds exactly as before. The comment's worked example, a width of 300 with an 80-wide left control giving a left X of 73 and a right X of 159, still holds after the cast goes. These casts only make a reader wonder whether a float is involved.

I am deliberately not restructuring the layout code. The repeated bar1 to bar14 blocks beg for a helper that takes a control and a top Y. That would change far more lines and make this readability pass much harder to review. I will keep every statement in place and drop only the redundant casts. Any reviewer can then check the result line by line and see that no arithmetic or ordering moves.

In the handler that calls UpdateLabelsUnitsInTable, the value from GetTableSelectedIndex(XPtabulka) is stored in noOfLines. It is then passed to XPTableModel.SelectRow and AfterSelectedXPTabulkaItemChanged after FillXPTable rebuilds the table. The comment already says the selected row is saved and restored, but the name says "number of lines". I will rename it to selectedRowIndex so the name and the comment agree. It is a local, so nothing outside the method refers to it. Its values and the call order stay exactly the same.

The same kind of cleanup goes on in the neighbouring form code at the same time. It renames vague locals like verXX and intTemp, drops a doubly-parenthesised AnchorStyles cast, and compares myVisualStyle against the named enum member instead of its underlying integer. I will keep this file consistent with that. I will not hunt for other behaviour to fix here, because the point is that nothing observable changes.

A test for this should pin down that behaviour is unchanged rather than test anything new. For the centring, I would size agpPersonalInfoCombo and the panel to known widths, including an odd one, and check the resulting X positions of rbAvgPower, rbAvgVelocity and the other pairs against the formula. For the header bars, bar1 through bar14 should end up with the expected Y and a height tied to agpTableHeader.Height. For the unit switch, selecting a row, changing units, and confirming that the same row index is still selected after the table is refilled covers the renamed variable. A clean build with no new warnings is the other check that the removed casts were truly redundant.